The window-drawing code in the cell viewer hides and re-shows every object tagged "Ribomito", but the local names it uses for those objects make no sense: circvess, circvess2, circvess11, circvess22, canal, canalve1 and similar. They read like leftovers about vessels or canals and give no hint that these are ribosomes. This makes the hide and close-to-show logic in each window hard to follow and easy to get wrong. I want these locals given clear, consistent names that say what they hold, with no change to what any window does.

Each of these window functions, such as DoWindowd and DoWindowe, runs on every GUI call while its window is open. Each time it calls GameObject.FindGameObjectsWithTag("Ribomito") and turns off the Renderer on every result. As the existing comment says, this hide overrides the show that Update performs on each click. Inside the "close" GUI.Button branch, the same tag lookup runs again and turns the renderers back on. The comment asks that the hide set and the show set stay the same. The label handling around these loops, with OilTank03/07 in one window and OilTank04/08 in another, is separate and I leave it alone.

The problem is naming only. Every window has its own copy of the hide and show loops, and each copy has a slightly different made-up name with a numeric suffix: circvess2 with canalve, circvess with canal, circvess11 with canalve1, and so on. Why these names were chosen is unclear. Either way, a reader has to check the tag string to learn that these are ribosomes. The suffixes also suggest a link between windows that does not exist.

I will name the hide-side array ribosomes and the show-side array hiddenRibosomes, with ribosome as the loop variable in both. I considered the option the code itself suggests: pull the two loops into a shared helper that takes a bool. That would remove the repetition. But it changes structure in many window methods, and this work is meant to be a pure rename with identical behaviour, so I leave it out.

The two array names must differ. The close branch is a block nested inside the method body that already declares the hide-side array. C# does not allow a local in a nested block to reuse the name of a local in the enclosing scope. The foreach variable is different: its scope ends with its foreach statement, so the outer and inner loops can both use ribosome without clashing. I still need to check one thing. The third hide/close pair sits after the DoWindowe pair, and the nearest method signature above it is DoWindowe. If that pair really is in the same method body, a second ribosomes declaration would not compile. If it has its own window method, as probably intended, the reuse is fine. Either way, a build will show it at once.

A matching cleanup belongs in outermembraneblinking. There, OnMouseEnter and OnMouseExit each store GameObject.Find("outer membrane title") in a variable called SphereEx2, which is not a sphere. Renaming it to title makes the enable and disable pair readable. I keep the existing comment about Find returning null and the next line throwing. Which object is enabled and disabled stays the same.

Since nothing should behave differently, the key check is that the project compiles, which catches the scoping issue above. A play-mode test could then pin down the current contract for one window. Opening it should leave every Ribomito-tagged Renderer disabled after a GUI pass. Pressing close should leave them all enabled again. The OilTank label objects should keep the visibility they had before the rename. Hovering on and off the outer membrane should still turn the title's renderer on and then off.